If sending a request fails, for example because the server cannot be reached, the client stays stuck. The request that never went out still counts as waiting for a reply, so later calls such as newUser, passwordReset or verifyMail cannot proceed, even after the connection recovers. A failed send should not block the next request.

Each of these methods calls createRequest before the native send. The existing comment explains why: a reply that arrives during the native call must find a waiting request, or completeRequest throws. The slot that createRequest fills is `pending`. When `ses.newUser`, `passwordReset` or `verifyMail` throws, the exception propagates but `pending` is never cleared. The next request then probably finds the slot taken and fails. I'll keep the register-first order because the comment's reasoning still holds. I'll wrap each send in a try/catch that resets `pending` to null with Interlocked.Exchange and rethrows. The caller never received the task, so faulting it would help no one. Clearing the slot is enough. anonEvaluation still needs a look to see if it follows the same pattern.

A test should replace the session's `client` field, using reflection, with a connection whose every send throws COMException. It should check that all three calls throw. Then it should restore the real connection and check that a following newUser still succeeds.